The log collector's database check (the 簡易診断 option in 詳細設定) has no tests. The fake installation the tests build has no client or server database files, so that option cannot run against anything realistic. I want tests that prove the check writes a report for the client and for the server into the result zip. The report should include file size, account info, the PRAGMA output, the schema and row counts per table. No database copies should be left in the zip. A missing table should fail only that side's check, and the other checks should still run.

The shared test helper class, Machine, already fakes an installation. Install writes placeholder InstallInfo files, a setup log, config files next to the two programs, and creates the output folder. Uninstall clears it all away. Click drives a button and hands each modal window to a callback, returning the message boxes shown. MainFormTests has its own constructor that installs and shows the form, a Dispose that tears down, and a private helper that opens the details dialog, sets the check boxes and the output folder, and presses OK. None of this creates a database, so there is nothing real for the database check to open.

The check works on real SQLite files, so Install has to make some. On the client side that means docab.db with CLNT_OBJECT (two rows so a count is visible), JOBDATA, NOTSYNCCABINET, SEQUENCE and SVR_OBJECT. It also means Account.db with one ACCOUNT row for yamada. On the server side it means server.db with CLNT_OBJECT, SEQUENCE, SVR_OBJECT and SYNCCABINET. I'll create them by running the sqlite3 command-line tool with the file path and the SQL as quoted arguments, then waiting for it to exit. I'd rather not add a SQLite package to the test project just to make fixtures. The same helper is public, so a test can later drop a table to break one database. The cost is that sqlite3 has to be on the PATH. The SQL also must not contain double quotes, since it goes in as one quoted argument. Mine only uses single quotes.

The new tests need the same setup as MainFormTests: install, open the form, dispose, uninstall. Copying that constructor again is the obvious route, but I'll pull it into an abstract base class that both test classes derive from. The base does only the install and form lifecycle. Anything specific to one class has to stay in that class, and the app settings MainFormTests now sets in its constructor need a look to see where they should go.

The private output-and-steps helper in MainFormTests moves into Machine as a public Choose taking the form, so other classes can use it. On top of it I'll add Collect. It chooses the given boxes with the output folder, presses 収集開始, and takes the single zip in the output folder. It also asserts that the only message shown is 収集結果ファイル「…」を作成しました。 naming that zip, then returns it. Using Single means a stray second zip fails loudly rather than being picked at random. That holds because every test starts from a fresh install.

To check the report I need to read entries inside the zip. ReadEntry opens the archive, finds the named entry and reads it with Common.SJIS, which is probably the encoding the tool writes its text files in. A missing entry will throw from GetEntry returning null. That is an acceptable failure in a test.

The tests should pin these points down. The client report has the docab.db physical size and the account block with yamada's name and mail. It has the integrity_check, cache_size, default_cache_size and synchronous pragmas with integrity ok, the sqlite_master query, and counts such as CLNT_OBJECT: 2 and ACCOUNT: 1. The server report shows SYNCCABINET: 0. No entry in the zip has .db in its name, and the log next to the zip reports both sides finished successfully. After dropping SEQUENCE from server.db, the server report still counts the other tables but has no SEQUENCE line. The log then names the failing SELECT count(*) FROM SEQUENCE, marks the server check as failed, and marks the client check as successful.